Several local variables in the simulator's action-list code have names that say the wrong thing. One variable called minWait holds a power amount, not a time. Another called maxWait holds a cast time. Several variables in the trinket-alignment logic end in "Sec" but hold milliseconds. The simulator method SetUseSnaphots is also misspelled. Each of these needs a comment to undo the misleading name, which makes the code harder to read and easy to misuse. The names should match what the values are, with no change in simulation behaviour.

The power wake-up code first collects the cheapest spell cost that is still above current power. It gathers this from _powerSpells and from the switch-on/switch-off formulas of the power switches, and stores it in minWait. A comment has to explain that minWait is a power amount and only becomes a time further down. That amount feeds TimeToRunesMs for runes, or the ceiling of (cost − power) / regen × 1000 for other resources. I will rename it to minCostAbovePower and shorten the comment, since the name now says what the old comment had to explain. Nothing else changes: the double.MaxValue sentinel, the cost > power filters and the scheduling math stay the same.

In the spell-start path, maxWait is assigned from spell.CastTimeMs() inside the else-if condition. From then on it is used as the cast time: it is added to wait, used as the cast task's schedule offset, compared with wait to detect a channel after a cast, and checked against zero to tell a direct channel apart. "Max wait" fits none of these uses, so I will call it castMs. All references have to move together: the HasChannel flag, the ScheduleTask offset, the wait > castMs channel check, the castMs == 0 branch and the castMs > 0 argument to StartSpellChannelOrCast. The assignment inside the condition has to keep working, because castMs is read only in that branch and the branches it leads to.

The trinket logic fills durs with BuffDurationSec × 1000, so its values are milliseconds. The worth-waiting calculation still copies them into secLeftInFight, durationSec, sumOldSec and sumNewSec. The lockout-harm check does the same with beforeSec, beforeUsedSec, afterSec and afterUsedSec. Because the names claim seconds, the nearby comment had to say "despite the names". I will rename these to Ms forms and shorten that comment to say only that the duration is in ms and that 0 means no stat buff. The arithmetic stays the same: integer division by fullCds, modulo, the Math.Min of partial uses, the substitution of 1 for a zero duration, and the comparisons durationMs × estimatedPower > sumOldMs − sumNewMs and afterUsedMs < beforeUsedMs. Every operand was already in milliseconds, so the units never change. Only the labels do.

I could have converted these values to real seconds so the old names became true. I am not doing that, because it would change the integer-division rounding and could move trinket decisions by small amounts, which is a behaviour change. Renaming leaves the results bit-for-bit the same.

SetUseSnaphots is a public method on the simulator, so fixing its spelling to SetUseSnapshots means updating the definition together with the two calls around the chaining path. Those calls turn snapshots on before GetTarget and off afterward. Callers in other files still need checking, and the build will catch any I miss. Alongside this, other files rename amtBefore to wasted, since it holds what AddPower returns, and zrId to firstUnitId. They follow the same pattern.

No existing test should change its result. The best check is to run deterministic simulations before and after and require identical output. That covers power-gated wake-up times for both runes and regen resources, cast-then-channel and direct-channel spells, and trinket alignment and lockout decisions near the end of a fight, where the modulo terms matter most.